In the system calibration controls, the distortion-correction code has small readability problems. A stray double semicolon follows an object initializer. A lookup variable is declared as null and then assigned on the next line. Locals carry names like p0 and ee that say nothing about what they hold. A sibling calibration control has the same null-then-assign pattern. We want the code tidied so the intent is clear at a glance, with no change in behaviour. Behaviour matters most for how sensors are collected per camera.

The method that builds the distortion data walks each device's camera. For each one it looks up a matching DistortionCorrectionDataItem by camera Id. If the camera is present, it reads pixel width and height from the CameraPO behind ConnectId. It then adds a SensorPix only when no sensor with that Serial_number already exists, using Xdir and Ydir of -1. The logic is sound, but the code reads poorly. newItem is declared null and then reassigned straight away. The CameraPO is held in p0, and the new sensor is called ee. Separately, the object initializer that sets AxisRotate, CameraWrapper and Extend ends with an empty extra statement.

The fix is purely cosmetic. I fold the declaration and the Find into one statement, and I drop the extra semicolon. I rename p0 to cameraPO and ee to newSensor. I considered going further and reusing the cpo variable computed earlier with a null-conditional, instead of casting ConnectId again inside the null check. That would be a real refactor, though. The inner cast assumes ConnectId is a CameraPO once Camera is non-null, while cpo tolerates null. Merging them could change when width and height stay 0, so I leave the cast as it is. The sibling control has the same declare-null-then-Find pattern on uidata, and I collapse it the same way so the two stay consistent.

No behaviour changes, so the existing comment about keeping one sensor per camera Id still holds. A test, if one exists, should check a few things. Duplicate camera Ids still produce a single SensorPix. Width and height come from the CameraPO, or stay 0 when Camera is null. Xdir and Ydir remain -1.